The start-screen code that spawns the drifting pattern sprites, fades the message text and places the gamer picture is hard to follow because of its names. One constant, PATTERN_NUMBER, is really the 10-pixel gap between the gamer picture and the message, not a count of patterns. The fade animations are called save1 and save2 although nothing is saved. The rest are terse locals such as comb, a, s, r, m, pi and d. Please give these names that say what they hold, with no change in behaviour. The same clean-up is wanted in the other UI and game classes.

Right now this class builds a fade-out/fade-in pair for mMessage and registers them as before-change and after-change animations. It places the 64 x 64 gamer picture at 296 minus half the message height minus a constant, and on each timer expiry it spawns a sprite cut from the samplePatterns sheet. It also attaches alpha, scale, rotate and move animations to that sprite. All of this works. The trouble is that the names describe the wrong thing or nothing at all.

The worst case is PATTERN_NUMBER. It sits among the PATTERN_SOURCE_* constants, so it reads like a count of patterns. Its only use is the vertical offset in mGamerPictureDestRect, and the nearby comment calls it "- 10", meaning the space above the message. I'll rename it GAMER_PICTURE_GAP and keep the value 10, so the rectangle stays the same. Before I rename it I still need to check that nothing else in the class uses PATTERN_NUMBER.

The other names are local and easy to change. I'll rename save1 and save2 to textFadeOut and textFadeIn. The sheet index comb becomes cell, and I'll fix the worked example in the comment to say "cell 13" so the comment matches the code. The per-sprite animations a, s, r and m become alphaAnim, scaleAnim, rotateAnim and moveAnim, and aContainer becomes animations. The local animations stays separate from the field mAnimations because of the m prefix. The loop variable pi becomes pattern, which also stops it reading like the constant π next to MathHelper code. The YesNoDialog local d becomes dialog. For the rotateBy and move calls I'll re-indent the continuation lines to line up under the longer receiver names.

I considered doing more, such as moving the four-animation setup into a helper method. I decided against it because the goal is readable names with the same behaviour, and a pure rename can be checked by eye. Pulling code out would mix a structural change into a naming pass. The post-increment of mPatternCounter inside the move call is awkward, but its comment explains it, so it stays where it is and the order of evaluation doesn't change.

The same kind of tidy-up is happening in the neighbouring UI classes. There stage becomes selectSoundName, yn and d become dialog and closedDelegate, I becomes current, mLeftstick becomes mLeftStick, and MAX_SELECT_ANGLE_DERIVATION becomes MAX_SELECT_ANGLE_DEVIATION. In the tan-movement code moveVar becomes elapsedMilliseconds, which says what the value is. Some of these are private fields or constants, so every reference has to move with them. The compiler will catch any I miss.

Because no behaviour should change, a test should pin down the results that the names now describe. The gamer picture's destination rectangle must still be x 608, width and height 64, and y equal to 296 minus half the message height minus 10. Pattern counter 13 must still give row 1, column 5, source rectangle (740, 188, 148, 188). Counter 40 must wrap to cell 0. Even counters must still head left and odd counters right. The text fade must still take two times the fade duration. Finished patterns must still be removed while iterating backwards. Beyond that, a clean build and an unchanged start screen are what I expect.